The block that loads downhole analysis assays uses misleading names. The table adapter is named as if it held assay entities, and the query variable is called "sample" although it is an assay row. Readers can mistake it for the sample-prep loading code above. The names should match what they hold, with no change in behaviour.

The using block creates an AssaysTableAdapter but names it assayEntitiesTableAdapter. It then filters rows by !IsNew, by the DownholeSurfaceEntity template id and by the DownholeAnalysis template type. Each row is projected into an AssaysEntity through a range variable called sample. The block just above loads sample preps, and that name was probably copied from there. As a result the loop reads as though it were building samples. The adapter name also suggests it returns entities, when it returns raw table rows that the code then wraps in AssaysEntity.

I'll rename the adapter to assaysTableAdapter and the range variable to assay. Both are local to this block, so nothing outside it has to change. The filter, the projection and the call to AssaysEntities.Clear stay exactly as they are. This is a pure rename, so no new behaviour needs a test. An existing test that the assay list still fills with the same filtered rows would be enough to confirm nothing moved.